Each test class in the service test project signs in its own client user in its own way. One looks up the admin manager and creates the user through the service, retrying a few times. Another writes the row straight to the repository. A third has its own helper. Every class also keeps its own copy of the response-message formatter, and not all copies guard against a null message list. These differences make the tests fragile and hard to maintain. I want one shared, simple way to create and sign in a test client and to format errors, with all classes using it.

In this form-jobs test class, setup goes through ManagerUserService. It resolves "admin", logs that admin in, and calls UserService.SaveUsers to create "formjobs" with the full name "Form Jobs". That runs in a loop of up to 5 attempts while userId is still 0, because other classes may sign the admin in meanwhile. After that it logs the new user in to get a ticket. So the setup depends on the admin account and on a race with other classes. The class also defines a private Errors that calls ConvertAll on MessageList without a null check. The designer tests and report tests each do their own version of the same thing.

TestEnvironment already holds Start for everyone, so I'll move the shared pieces there. Errors goes there with the null guard. NewClient (taken from the report tests) writes an active OctopusClientUsers row through the Repository. SignInClient creates a main-database client and logs it in with Type 1, returning (Id, Ticket). The form-jobs, designer and report classes import TestEnvironment statically and replace their setup with SignInClient("formjobs"), "designer6", and so on. I'm not keeping the manager path: writing the row directly skips the admin and the retry loop entirely.

One consequence: NewClient sets UserFullName to the user name. Anything that shows the creator's full name now reads "formjobs" instead of "Form Jobs", so the read test must expect "Read Co/formjobs". The designer workflow test likewise expects "designer6" instead of "Designer Six". The report tests' Ok and the other Ok helpers should call the shared Errors. The remaining private copies should go, because they would shadow the shared one under the static import. The designer class also used to check whether designer6 already existed; NewClient always inserts, so I should probably confirm a repeated name does not break the save. The existing assertions on these names are the ones to change.